When an opponent leaves an online match, the board still shows their pieces, and the leave is only signalled by a badge on their profile. A departed player's tokens should disappear from the board, the same way a removed offline player's tokens should.

The online leave test starts a two-player match with a stake of 100. The other player emits request_leave_game, and the test waits until player 2's PlayerManager reports PlayerStatus.LEFT. It then asserts that the "Image_Left" object under myProfileParent is active. That only checks the profile badge. It says nothing about whether the player's tokens still sit on the board, and the board is what players actually notice.

I'll keep the wait on LEFT, since it is what tells me the leave has been processed. After it, I'll assert on the board instead of the badge. Match.Token(2, 0) gives me the other player's first token, and its parent's gameObject should be inactive. Checking the parent rather than the single token should show that the whole group of tokens went away. The rest of the test stays as it is: the game-over panel, "Text_CoinAmount: 180" and isUserIsWinAtFirstRank. So the test pins two things: hiding the tokens doesn't disturb the winner result, and the left status still comes first.

The offline removal test needs the same move. There I'll check that myTokens[0] of the removed player is inactive instead of checking the badge. Whether Image_Left should stay in the profile at all still needs a look.